The end-to-end tests need GUI coverage. We want tests that start the client's "gui" mode against the test archive server, log on, and check the archive tree. An administrator should see "Admin tools", and a non-admin user should not. These tests need the same admin password setup the command-line tests already do privately. They also need a way to create ordinary users and to put the admin password back to the default. Otherwise tests that share the server fixture depend on each other's order.

Right now the command-line client tests own the password dance. They keep a static passwordChanged flag, and their private ChangeDefaultPassword goes through ServerConnection.PasswordAuthentication to get the old hash, then calls SessionChangePassword. The refusal test only checks the default-password error if nothing has changed the password yet. A GUI test class sharing the fixture would break that assumption. I'll move the state into the fixture: a public NewAdminPassword constant, an instance flag, and a ChangeDefaultPassword that uses the ServerConnection constructor taking user and password directly. It hashes the old password with PasswordHash.Compute(user, "admin"), the same way the login dialog does.

ResetDefaultPassword writes the base64 default hash straight into USERS through host.Database and clears the flag. The refusal test can then always assert the "default admin password is not allowed" error, whatever ran before it. CreateUser wraps host.Database.CreateUser so the GUI test can log on as a non-admin. The command-line tests switch to the fixture methods and call Program2.Main with a "cmd" prefix. The GUI tests should pin down the exact top-level node list for the admin and the absence of "Admin tools" for the other user.